The generated Lua wrapper for the ScaleButton component is hard to read because of casts that add nothing. Every getter and setter writes its null check as a comparison between two casted values, and several getters cast a value before handing it to Push. Readers cannot tell which casts matter and which are noise. I want the wrapper to read as plainly as hand-written code. Behaviour must stay exactly as it is now: the same null handling, the same error messages, and Lua receiving the same kinds of values. The nearby wrappers should get the same tidy-up.

Each accessor in the ScaleButton wrapper reads slot 1 with GetLuaObject and casts it to veltelix.ScaleButton. It then checks `(UnityEngine.Object)button == (UnityEngine.Object)null`. If that check finds null, it raises one of two Lua errors. A table in slot 1 gives "unknown member name <field>". Anything else gives "attempt to index <field> on a nil value". The target and clickTarget getters push with a cast to UnityEngine.Object, and the callBack getter pushes with a cast to System.Delegate. The comments explain those casts as choosing Unity's equality and choosing a Push overload. I suspect neither cast is needed, and the pattern repeats about twenty times.

Take the equality check first. The comment says this comparison uses Unity's overloaded operator, and that a destroyed button counts as null. If ScaleButton derives from UnityEngine.Object and declares no == of its own, then `button == null` binds to that same operator. The reason is that C# looks up user-defined operators on the operand's type and its bases. So dropping the cast keeps the destroyed-counts-as-null behaviour. I still need to confirm that nothing in the ScaleButton hierarchy between it and UnityEngine.Object defines its own ==. If something does, the plain comparison would quietly change meaning. I'll keep the comment and say only that the comparison uses Unity's overloaded equality.

Push is the riskier case. With the cast removed, overload resolution works from the static type of the field. For target and clickTarget, I expect the UnityEngine.Object overload to win. That only holds if LuaScriptMgr has no more specific Push for the field's exact type, such as a Transform or GameObject overload, and that still needs a look. The same goes for callBack and the Delegate overload, in case there is a Push for its specific delegate type. I won't mechanically strip every cast on a Push argument. I'll drop a cast only where the best overload is the one the cast used to select. The comments become statements of which overload Push picks.

A different approach would be to keep the casts and just document them better. But the casts are what make readers doubt the code. If plain expressions give the same binding, they say the same thing more clearly. The cast of luaObject to ScaleButton stays. It still fails for any other CLR object before the null check runs, and that behaviour should not move. The luaL_error calls and their message texts stay the same. The return counts stay the same as well.

The neighbouring wrappers get the same treatment. SDKManager.GetInstance and GameAssetBundlesUtil.GetAssetBundle push their results without the UnityEngine.Object cast. Logger.level is pushed without the Enum cast. For that one I need to check that an Enum overload still wins over a generic object one, because the comment there promises Lua an enum rather than a raw integer. The JSONData null checks become `jsondata == null`. JSONNode probably overloads == against object, so I have to confirm the plain form binds to the same operator as `(JSONNode)jsondata == (object)null`.

Tests should fix the behaviour, not the spelling. From Lua, reading a field on a destroyed ScaleButton should raise the nil-index error, and reading through the class table should raise the unknown-member error. Reading target should hand Lua a Unity object, and reading callBack should hand back the delegate as before. On the other wrappers, Logger.level should still arrive as an enum, and a JSONData null still has to raise an error before Value is read. A compile-time check of which Push overload each call binds to would catch a silent change.